Two response handlers in the login/verification window keep their parsed XmlNodeList in a generic variable named elementsByTagName. The name describes how the list was obtained, not what it holds, so the error-code check and the credential lookup are harder to read than they should be. Rename the locals so they say what they contain, and change no behavior.

In the verification-code handler, the response XML is loaded and the "return" elements are pulled into elementsByTagName. The first one's InnerText is then compared against "9441" and "9442" to set the description text. In the login handler the same variable name holds the "credential" elements. The first of those is cast to XmlElement, and its "c" attribute becomes m_fetionToken. Because both use the same opaque name, a reader has to look back at the GetElementsByTagName argument to know which node list is in play. I'll rename them to returnNodes and credentials, matching the names being tidied elsewhere in this cleanup, such as xmlElemReqChannel, FolderNameList, digest and userinfo.

This is a local-only rename. The tag strings, the count checks, the error-code comparisons, the messages and the credential/token handling stay exactly as they are. Each variable is scoped to its own method, so nothing outside these blocks refers to them. No test is needed beyond confirming it still compiles. Existing behavior for the 9441/9442 codes and for token extraction should come out identical.